The vehicle selection test does not really check that a search filter is dropped when the user navigates back. Its only filter-then-back check runs on a list with a single entry, so a filter that stays applied, or a tap that lands on the wrong row afterwards, would still pass.

Right now the test checks filter-and-back behaviour only inside the AUDI branch. There, typing "a4" in search_filter, opening the first item, going back and opening the first item again all act on a model list that has only "A4 (8K2)" in it. Filtered and unfiltered lists look the same, so the test learns nothing. The VW branch has two models, GOLF VI and PASSAT B7, which makes it a better place to check this.

So I move the check there. After picking VW through the "v" filter, I type "passat" and open the first hit, which is the Passat. Then I go back and assert that both rows are visible again. Then I open item 0 and assert that selection_text_view shows "GOLF VI (5K1)". That proves the row index now maps to the full list, not the old filtered one. The AUDI part keeps only its row and title asserts. Because it now opens one fewer screen, one of the Back calls before the final "v" filter step has to go, or every later step would start from the wrong level.